Copying an orbital body's base values into its calc is split across two static helpers, one for the radii and one that calls it and then copies tilt and rotation. This makes the code harder to follow for no gain. Fold them into a single routine with one comment covering all it copies, with behaviour exactly unchanged.

Today CopyBase calls CopyRadii and then sets axialTilt, rotationPeriod and rotationStart. CopyRadii fills radius, radiusEqatorial and radiusPolar from the mean radius times Kepler.AU, scaled by radiusScaleX or radiusScaleY, and builds radiusScale from X, Y, X. The extra helper is probably called only from CopyBase, so the indirection adds a name to track without any reuse. I will move the radius assignments into CopyBase ahead of the tilt and rotation assignments and delete CopyRadii. The comment gets widened to mention the tilt and turn.

Ordering stays the same: radii first, then tilt, rotation period and rotation start, and no field depends on another. Before deleting CopyRadii I need to search the rest of the project for other callers. If there are any, they must call CopyBase instead, but only where also copying tilt and rotation is acceptable. Otherwise the helper has to stay. A test should confirm that every copied field, including all three radii, radiusScale and the rotation values, matches the source after one CopyBase call.